The method that builds a joint's spring model for one load case and beta is called gk. The name says nothing about what it does. The local variable beta2 in RecalculateForBeCo is also misleading, because it holds the joint that Z_Rd is read from and not any beta value. Readers of the MN interaction code have to decode these names before they can follow the BeCo recalculation and CalculateMN. Please give both clear, descriptive names and keep the doc comments consistent with them. Behaviour must not change.

Right now CalculateMN and RecalculateForBeCo both call gk(aLc, beta) to get a fresh MNInfoContainer. That container holds the spring model, with the column web rows reduced for the shear the web panel carries. The name gk gives no hint of this, and the doc comments on CalculateMN and RecalculateForBeCo point readers at "gk" as though it were self-explanatory. In RecalculateForBeCo there is also a local named beta2. It holds either aMNInfo itself (when hogging) or aMNInfo.ReversedJoint (when sagging). Its only use is to be passed to Calc_Z_Rd together with F_springRd. The name wrongly suggests a second beta.

I'm renaming gk to BuildSpringModel, since building the spring model is what it does. I'm renaming beta2 to zRdJoint, since it is the joint Z_Rd comes from. I considered leaving gk and just adding a comment, but a name that explains itself at every call site is better than a comment at the definition. I'm also rewrapping the doc-comment text that mentions the method.

Since gk is private, the callers should all be in this class. I still need to search the project for every call so none is left behind, including any in partial class files. The logic has to stay exactly as it is: the choice between hogging and sagging, the null return when the non-ductile rebuild fails, and writing the utilization even when nothing is rebuilt. The existing tests for CalculateMN and the BeCo recalculation should pass without any edits. That is what confirms the change is a pure rename.